In the product maintenance form, entering a price or tax percentage with a decimal separator that differs from the phone's regional setting either makes the entry fail or turns it into the wrong number. This affects both the checks that reject a blank, zero or negative value and the product that gets saved. Decimal amounts should be read correctly whatever the phone's locale. Separately, typing in the product search bar before the product list has loaded should do nothing quietly instead of failing.

Right now the product form passes the text of `txt_pm_precio` and `txt_pm_porcentaje_impuesto` straight to `Convert.ToDouble`. It does this twice: in the validation that rejects a price of 0 or less and a tax below 0, and again when it fills `producto.PrecioUnitario` and `producto.PorcentajeImpuesto`. `Convert.ToDouble` uses the current culture. On a phone whose decimal separator is a comma, "12.50" either throws or is read as a different value, so both the checks and the saved product depend on the locale.

Other screens already go through `Utility.ReplacePunto` before they convert. The receipt screen, for example, runs `txt_cs_monto_fijo` through it. I judge that it switches the separator to the phone's own, so I will route all four conversions through it rather than bring in a new parsing approach such as `CultureInfo.InvariantCulture`. That way this form stays consistent with the rest of the app. Validation and assignment have to use the same conversion. Otherwise a value could pass the check and then be saved as a different number. These calls still throw on non-numeric text. Whether the validation catches that earlier still needs a look, and I am not changing that here.

The search command `sbr_cmd_productos_Command` builds `new ObservableCollection<TProductos>(ListaProductos)` when the search text is empty. That constructor throws on null, and the non-empty branch presumably filters `ListaProductos` too. If the bar fires before the products load, it fails. An early return when `ListaProductos` is null is the simplest guard, because there is nothing to filter yet.

Tests should cover these cases:
- "12.50" and "12,50" both give 12.5 in the price and tax checks and in the saved product, under either locale.
- A zero price is still rejected.
- Running the search command with `ListaProductos` null does not throw.